In EstrategiaController, two places assign a button's Image sprite to itself. This does nothing and makes readers wonder whether a different sprite was meant. The noise should go, and the visible behaviour of placing a character into a slot must stay exactly as it is.

In two places in EstrategiaController, after buttonObject is reparented under Torres, the code copies the button's sprite to cupoImagen. It then sets buttonObject's Image sprite to that same Image's sprite, and finally copies it to imagenPersonaje. The middle assignment reads and writes the same property on the same component, so the state does not change. The real work is done by the copies to cupoImagen and imagenPersonaje. The self-assignment only costs an extra GetComponent pair and invites confusion.

I could guess that a different source sprite was intended here, but the lines give no such source. Inventing one would change behaviour, so I only drop the no-op line in both blocks and leave the neighbouring assignments alone. Nothing else depends on it. A check should confirm that after placement, cupoImagen, imagenPersonaje and the button still show the button's original sprite.